When a chained device action fails, the wizard shows the "authorB_sId_248" warning and then stays stuck. The navigator's step buttons stay blocked and the async-action state never finishes. The user can acknowledge the error but cannot move on, go back, or retry. Failure should leave the wizard usable again.

Two failure branches end with only FdtExclamationBox showing "authorB_sId_248". Earlier in the flow the navigator blocks stepping while an action runs, probably through BlockStepForward and BlockStepBack, so on failure those flags stay set. The UserExpanded2 chained branch, the one commented about liquid medium type 0, also leaves its async action open. Showing the box ends nothing else, so the page freezes.

In the first branch I clear both BlockStepForward and BlockStepBack and call onDataChanged so the UI re-evaluates. The second branch is mid-async, so I release BlockStepBack, call onDataChanged, and call onAsyncActionFinished(false) to report failure. I leave forward blocked there, probably because the step's result is invalid; that needs checking against the success path. A test should force each failure and check that the right navigation flags clear and that the async completion fires once with false.